Several small defects in this CAD component class cause wrong results. When an element is copied or cloned and the source has a name, the copy ends up without that name. A trailing or doubled semicolon in the length list or the vertex list makes parsing fail or produces bogus points. After a diameter is edited, linked objects are not told about the change. If the global origin cannot be resolved while drawing, the CAD view is left on the wrong layer. All four should behave correctly.

In the copy routine, `e.Nome` is only assigned when `Nome` is empty, and then it gets a generated name from `component.getNextName`. When `Nome` has a value, nothing assigns it to the copy, so the name is lost. The fix is an else branch that copies `Nome`. `getLen0` and the vertex-list routine split on ';' with plain `Split`. A trailing separator therefore yields an empty string, and `Convert.ToDouble("")` throws or the vertex count comes out odd. Passing `StringSplitOptions.RemoveEmptyEntries` drops the empty tokens, and the existing `Length == 0` checks then cover an empty or separator-only string. I am choosing that over trimming the string by hand because it also handles doubled separators in the middle.

In the diameter-editing handler, `Diametro` and `Lanc` are recomputed, but the redraw is the only follow-up. Linked objects never hear about the new values. I'll call `csiObjectLink.sendUpdateCmd(this, component, Link)` before the redraw, since that is probably how other edits in this class propagate. I still need to check that it tolerates an empty `Link`.

In the drawing routine, the layer is switched before `csiParent.getGlobalCoords` is called. The early return on a null origin skips the restore to `oldLayerName`, so the view is left on the component's layer. I'll restore the layer on that path too.

Tests should check that a named element keeps its name when copied. They should parse "10;20;" and ";;" without exceptions. They should confirm the active layer is unchanged after drawing with no resolvable origin.